Some names in the DorsaVio.Functions helpers are misspelled, and one null check is written twice. This makes the code harder to read and search. The method `_setDataGridViewColums` and the `caseSensitiv` parameter of `_getText` should read `_setDataGridViewColumns` and `caseSensitive`, with no change in behaviour.

Right now the theme and language code in this file checks `window != null` twice in one condition. The public method is called `_setDataGridViewColums`, and `_getText` takes a parameter spelled `caseSensitiv`. The repeated check does no harm, because the second test can never fail once the first has passed, so removing it leaves the condition the same. The spelling mistakes show up wherever callers use these names. The sibling files have the same problems (`labelControlls`, `pathIConSetImage`, and a loop that tests `folderInfo.Parent != null` twice), so I'm fixing them all together.

Renaming `_setDataGridViewColums` breaks every caller, so I have to find them all and update them in the same change. Renaming `caseSensitiv` affects any caller that passes it as a named argument, which probably happens somewhere, so that needs a search too. Nothing about how the code runs changes. A build that compiles is the main check. A small test could confirm that `_getText` still matches both with and without case sensitivity.